Data capture in PowerTool touches window controls from the wrong thread. The data handler that fills the graph from the capture buffer runs on the reader thread. From there it sets the capture-date status label and the offset-time text box, rescales and repaints the graph, and on an auto-stop calls the stop button's click handler directly. These cross-thread control accesses can throw or corrupt the UI during a run. All control updates should happen on the window's thread, and data handling should keep going without stalling the reader.

The data handler runs on the reader thread. It does data work (filling `ltmp`, calling `GetGraphDataFromBuffer`, updating `g_setting.prePos`) mixed with direct control access: `toolStripStatusLabelDate.Text`, `textBOffsetTime.Text`, `uiGraph.ChangeScale()` and `uiGraph.Invalidate()`. On the auto-stop path it also calls `buttonStop_Click(null, null)`, which drags whatever that handler does onto the reader thread. WinForms controls belong to the thread that created them, so all of this is unsafe.

My plan is a small helper that takes a `MethodInvoker`. It calls `BeginInvoke` when `InvokeRequired`, and otherwise runs the update inline so callers already on the UI thread still work. I prefer `BeginInvoke` over `Invoke` because the reader should not block on the UI. Blocking could deadlock if the UI thread is itself waiting on the reader, for example while stopping. The date label, the offset text, the scale change and the repaints go through the helper. The offset text reads `XTimeAxis.StartPoint` when the posted delegate runs, not at call time, which is acceptable for a display. The auto-stop path calls `StopRun()` rather than the click handler. Whether `StopRun` marshals its own control work still needs a look.

Because updates are now posted, painting on the UI thread can overlap `GetGraphDataFromBuffer` filling curve points on the reader thread. That means the curve `Points` lists need locking wherever they are cleared or trimmed. The data file header count write also needs to share the save thread's lock on `g_setting.dataFile`. A test should run a capture to auto-stop and confirm that no cross-thread exception occurs, that the last point is drawn, that the stop marker sits at `curvePointCount * RangeOfMinTime`, and that the saved total count is correct.